Browsing a virtual-machine backup account does not work: asking for the account's hosts, their machines and backed-up versions, or the stored disks and their snapshots, fails with a not-implemented error. This blocks file-level restore from VM backups, where a user picks a host, a machine and a point in time and then pulls single files out of a backed-up disk volume. The wanted result is a browsable host → machine → version tree built from the account's backup history, plus each stored disk with one snapshot per version that contains it.

Right now both loaders in this class, `LoadHosts` and `LoadDisks`, just throw `NotImplementedException`. Everything built on them, such as the `Hosts` list and the `GetHost(hostName)` lookup, fails as soon as it is touched. The restore flow needs these lists, so they have to come from what the history records about each machine backup.

The history database is gaining a table of VM backup records, each with its metadata and file list serialized as XML and read back oldest first through `GetVmBackups`. I'll build hosts from those records and not from the flat file listing. A plain listing would lose which files were taken together in one run and when. A backup record already carries `CreateDateUTC` and its `Files`, so each record becomes one `BrowserItem` version. The host and machine come from the first file's `HistoryPath`, split on either slash with empty parts dropped, so for a path like /HyperV/hv1/vm1/vm1.vmcx the second segment is the host and the third is the machine. Records with no files are skipped because there is no path to read. This code assumes every path has at least that depth. Host names match case-insensitively. The lookup works on the list being built, in a separate private static `GetHost`, so that loading never reads back through `Hosts` while it is still being filled.

`LoadDisks` then walks every version of every machine. Each file that is not the Sqlite description becomes a disk, keyed by its exact `HistoryPath`, and holds a single `DiskEntry` named after the last path segment. Each version adds a `DiskSnapshot` at that version's time, holding that file. Because the records arrive oldest first, the snapshots come out in time order. The disk opener in the status code has to be filled in as well. It finds the disk file by name, picks the stored version that matches its modify time, and opens it as a VHD or raw disk.

A test should back up a small Hyper-V machine and check that one host hv1 appears with one machine vm1 and one version. It should check that the VHD shows up as a disk with one snapshot while the description file does not. It should also restore a file from inside the NTFS volume and compare its bytes.